Every BLL service's GetEntityByEntity and GetEntityByEntitySQL wraps the repository result in a redundant cast to its own entity type before passing it to V3Basic_GetEntityToAPIResult. This noise is copied into every service. The lookups should pass the result straight through, with behaviour unchanged.

Right now TB_SysNews's GetEntityByEntity and GetEntityByEntitySQL both call res.GetEntityByEntity(entity), cast the result to TB_SysNews, and hand it to V3Basic_GetEntityToAPIResult. The same shape repeats in the other services: TB_SystemLog, TB_SysNewsFlux, TB_UploadFile, TB_SystemMenu and others. That suggests the repository call is probably typed by now, or that V3Basic_GetEntityToAPIResult accepts the value as it comes. Either way, the cast is left over from an older form. I still need to check the repository and base class signatures to confirm this.

I'll drop the cast in every service at once rather than building a shared helper, because the call stays a one-liner. One thing to confirm is that the cast never changes what happens at runtime. If the repository returns a base type or object, the explicit cast could throw on a wrong type and would also pick the overload. Removing it could then send the call to a different V3Basic_GetEntityToAPIResult overload, so I'll check the overload set. A test should check that a found entity and a missing (null) result both produce the same APIResult as before.